GetAggregatedTaxes on Transactions throws when it is called with pFilterNotTaxable and any transaction has no head. I want filtered aggregation to work on such transactions too. A missing head should simply count as taxable, so that partial journals can still be totalled.

Today the filter expression in GetAggregatedTaxes short-circuits only when pFilterNotTaxable is false. When it is true, it reads lTransaction.head.training and lTransaction.head.storno directly, so a transaction with a null head throws a null reference. The doc comment even states that head must then be set. The inline comment already points out that head is only read when filtering, so an unfiltered run tolerates transactions without head. The filtered path is the only gap.

I could skip headless transactions when filtering, but we can't tell whether they are training or cancelled. Excluding them would silently drop real taxes. Treating them as taxable matches how the unfiltered path behaves. So I'm adding a null check on head before the training/storno test and updating the summary. A test should aggregate a list mixing a headless transaction, a training one and a storno one with the filter on. It should check that only the headless amounts (plus normal ones) are included and that nothing throws.